The Help menu's website, offer, contact and updates entries fail with a not-implemented error instead of opening anything. The program has no known addresses for them, so users need to be able to set their own, and the program used to open an address should be configurable too, since the default opener may not fit every desktop. Two user choices are also lost between runs: the font size picked in the Units menu and the user's tool list in the grid menu. Both should be remembered.

The settings class reads and writes every value by property name through GetText and Set, each with a default. It already stores the update feed, language, column widths and a culture list, but it has no entry for the Help links, the opener program, the font size or the tools. That is why ToolActions can only throw and why those two choices reset on each start. I will make each missing value a setting in that same class so it is saved with the rest. The four addresses default to an empty string because no real address is known, and I will not invent one. The opener defaults to "xdg-open", which is the command the shell helper starts to open an address or file.

The font size is stored as an index, not as a point size, because that is what SetFontSize chooses from. I parse it with GetText, NumberStyles.Integer and the invariant culture, and fall back to 0 when the value is missing or cannot be parsed, so a damaged setting cannot crash startup. The tool list uses SearchProfile2.ReadList and WriteList on the stored values, the same helpers used for other stored lists. The setter passes value?.ToArray(), so a null list does not throw. I still need to check that the file imports System.Globalization and System.Linq.

ToolActions will then pass each address to Shell.Open. I need to look at what Shell.Open does with an empty address before I rely on it. Tests should check that the font size saves and loads, that a bad value gives 0, that the tool list saves and loads including an empty list, and that the addresses start empty.